Two small readability problems sit in the ClickStamper drawing and file-open code. The color matrix that makes the dragged stamp half see-through lives in a misspelled local, `matix`. The recent-file call passes the dialog's file name with a stray verbatim `@` prefix. Both make the code harder to read and search, and behavior should stay exactly the same.

In the overlay painting, a ColorMatrix with Matrix33 = 0.5F halves alpha. It goes into an ImageAttributes through SetColorMatrix, and then bmpMoving is drawn with white made transparent. The local holding that matrix is spelled `matix`, which looks like a typo and won't turn up when someone searches for "matrix". I'll rename it to `colorMatrix` and update its one use in `att.SetColorMatrix`. The matrix values and the draw call stay the same.

In the open-file handler, `Settings.SetRecentFile(@ofd.FileName)` uses the `@` identifier-escape prefix. That prefix only matters for keywords, so here it is just noise. A reader could also mistake it for a verbatim string. Dropping it compiles to the same call with the same argument. After SetRecentFile, RefreshStamps and ReDraw still run as before.

Neither edit changes behavior, so no new test is needed. A build plus a quick manual drag and file-open check should be enough. I'd also look for other references to `matix` in the file, though it is probably only that local.